The log cache handler breaks when it receives logs. A second log of a log type already seen fails instead of being cached. It also fails when the call stack contains no "at UnityEngine.Debug.Log" frame. Every incoming log should be recorded without error.

Right now the handler takes a System.Diagnostics.StackTrace, looks up the last "at UnityEngine.Debug.Log" in its text, and calls Substring on that index. When the marker is missing, LastIndexOf returns -1. Substring(-1) then throws, so any log raised some other way breaks the handler. I'll only trim when lastIndex is at least zero. Otherwise the full stack text is kept, which is the most useful fallback. Separately, logCacheDict.Add(log.logType, log) throws on the second log of the same type, because Dictionary.Add rejects duplicate keys.

For logCacheDict I'll assign through the indexer, so the entry for each type holds the latest log. That reads as the likely intent of a per-type cache. Checking ContainsKey first and skipping would leave the first log stuck there, so I prefer overwriting. indexLogCacheDict keeps using Add, since indices count up and shouldn't collide. Tests should cover two logs of the same type, where the dictionary holds the second one and logCacheList holds both, and a stack trace without the marker, where no exception is thrown.